The grower-facing schedule screen misreports which weeks already have a program. It reads the grower snapshot taken at login, so greenhouses and plans added since then are missing. It also says a week has no program whenever the greenhouse's first plan is for a different week. Both problems should go: the screen should reflect the grower's current greenhouses and every plan per greenhouse.

Right now the constructor builds `agricultor` from the "GROWER" property, which holds the copy of the grower taken at login. Greenhouses and programs created afterwards are kept in the "GROWERS" list, so the picker and the week check both work from stale data. I'll keep the "GROWER" read only to get the grower's Id, then find that grower in the deserialized "GROWERS" list. One risk: if no entry there matches the Id, `Find` returns null and the next access to `agricultor.Invernaderos` throws. That seems unlikely, since "GROWERS" probably always includes the logged-in grower, but it still needs a check. Like the existing reads, this assumes the "GROWERS" key is present.

The second bug is in the week check. It uses `FindIndex` to get the first program whose `IdInv` matches the selected greenhouse, then compares only that program's `NumSemana` against the week. A greenhouse with several programs matches only on whichever one happens to be first. Putting the week comparison inside the predicate makes the lookup hit any matching program. A test should cover a greenhouse that has two programs in different weeks and confirm both weeks are reported as taken.